The "tilt" console command sets the helicopter's roll by rewriting the transform's rotation inline in the command loop. Tests and other callers that want to tilt the craft in a scene can't do it without copying that code. Tilting should be a reusable operation on the scene that keeps the craft's heading.

Today the "tilt" case in Program's command switch reaches into the helicopter's transform itself. It builds a rotation from Euler angles with x at 0, y at the current eulerAngles.y and z at the typed value. So the heading survives, pitch is cleared, and roll is set to the given degrees. This is the only place that knows how to roll the craft. The new tests drive Scene directly (Scene.Build, Run, Contact), so a tilt scenario would have to repeat that expression. I'll move it onto Scene as a small Tilt(float degrees) method next to Contact and Status, and have the command call scene.Tilt(value).

The behaviour has to stay exactly the same. x stays zero, y is read from the transform at call time, and z is set absolutely, not added to the current roll. A test should tilt a scene whose yaw is nonzero and check that eulerAngles.y is unchanged while z matches. It should also check that pitch ends at zero and that repeated calls don't stack.